The panel's control collections (labels, lookup edits, date edits, buttons, groups, memo and check edits, and the rest) come back as untyped ArrayLists, and the list of detail grids does too. Every caller has to cast each element by hand and guess what the list holds, and a wrong guess only fails at run time. I want these properties to have typed return types, so that code iterating a panel's controls or its detail grids gets the right element type from the compiler. Callers that handle the results as ArrayLists today should keep working where they can.

Right now the panel builds all its control lists in the initialisation method as plain ArrayLists and hands them straight out through properties like Labels, LookupEdits, MRUEdits, ButtonEdits, MemoEdits, CheckEdits, DateEdits, Buttons, Groups and TextControlsVal. Some getters already cast to ArrayList, others return the field as is. ListGrids returns a_detgrids, the detail grid list, not the list grids, which stay exposed separately as ListGridControls. The comment on the initialiser says the getters share these very instances, so a caller sees later additions and removals, for example those made by ClearProperties.

For the control lists I will use cJTControlList as both the return type and the type that gets allocated. I create each of those fields as a cJTControlList in the initialiser and cast in the getter. That means the fields can keep their declared type. It also keeps the live-instance behaviour the comment describes, because the getter returns the same object and does not copy it. cJTControlList probably derives from ArrayList, so existing callers that assign the result to an ArrayList or call Add and Remove on it keep compiling. I still need to confirm that before relying on it. One edge case: the cast throws if any other code ever puts a plain ArrayList into one of those fields. I need to search the project for other assignments to a_labels, a_txb_tags, a_buttons and the rest.

The detail grids are different. They hold one concrete type, cJTDetailGridControl, and callers want that element type, so ListGrids should return a List of it. The a_detgrids field stays an ArrayList because other code in the panel adds to it. So the getter builds a new typed list by casting the elements, and returns null when the field is null. The trade-off is that ListGrids becomes a snapshot. A caller that holds it does not see grids added afterwards, and adding to it does nothing to the panel. That breaks the sharing promise for this one property, so I have to check callers of ListGrids for any that mutate the result or keep it between calls. The Cast also throws if anything other than a cJTDetailGridControl ends up in a_detgrids, which is worth checking at the places that add to it.

I am leaving the other collections as ArrayList on purpose: list boxes, list grids, list views, object panels, subforms, time edits, hyperlinks, image controls and the detached button edits. Their elements are mixed or less commonly iterated, and I would rather not widen this change. The doc comments that still say "Get ArrayList of ..." on LookupEdits, Labels, CheckedComboBoxes and MRUEdits should be reworded to match the new types, as I do for ListGrids.

Beyond this file, every caller that casts the old ArrayList, or declares a local ArrayList from these properties, needs a look. Most should still compile if the base type holds, but foreach loops with explicit element types can now be simplified. Anything passing these properties to methods typed for ArrayList needs to be checked too.

A test should pin down a few things. ListGrids returns cJTDetailGridControl items for a panel holding a DETAIL field. Labels and the other control properties return the same instance on repeated calls, and that instance reflects later additions and ClearProperties. Running the initialiser again hands out new instances. The grid tests against the seldanex_grid database are a natural place to check the detail grid side.